The social screens in the test suite are only half covered. Nothing checks that the refresh buttons on the friend, enemy and application lists ask the server again and show its new answer. Nothing checks that the upload-picture button in the personal centre opens the platform's picture editor. Nothing checks that clearing a field in the profile editor sends it to the server as an empty value instead of leaving it out. These are common player actions, and a regression in any of them would go unnoticed. The existing UserSocialTests scenarios should pin all of them down.

Today the friend, enemy and application scenarios in UserSocialTests stop after the first load and after one action: opening a friend's info, deleting the last enemy, refusing the last application. The "reflush" button on each panel is never pressed. The personal centre test checks the ranks but never touches btnUploadIcon. The details test changes fields and checks the display, but never submits a field that has been emptied. So the refresh paths, the platform call for the head editor and the empty-field serialisation can all break without a failing test.

I would rather extend the existing scenarios than write new ones. They already have the server logged in, the panels open and the request counts known, so each new check follows on from the state the test has just built. After deleting the last enemy, the no_enemy_tips is showing. Refreshing should send a second 2101 request, fill the grid with one item from the server's reply and hide the tip again. The enemy test seems to reuse the reply that is already set rather than set a new one, which is why the grid comes back with one item. For applies I set a new 2012 reply with Hal and expect exactly two 2012 requests. For friends, I first close the info panel so the list is reachable. Then I set a 2001 reply with Eve and check that the third 2001 request carries "pi":2. The test comment says the refresh asks for the page on show again, and I am reading that literally. I expect page 2 because of the paging already done earlier in the scenario, so I pin the index the server receives.

For the upload icon, the platform bridge already records its calls in PayCallback.CallbackCenter.Calls. The tasks tests use it the same way for copyString and startShare. I assert that the list contains "startEditHead Camera" right after the click. That is synchronous, so I need no wait.

For the empty field, I reopen the modify panel and type "" into inputAddr, then check that its label really reads empty. The submit should show the same "修改成功" tip as before. The third 3001 request must contain "addr":"" with an explicit empty string, so a missing key counts as a failure.

The edge cases are about timing and indexing. List contents arrive asynchronously, so I use Game.Until on the texts and the item counts rather than direct asserts. I index Received by position ([2]), which depends on the requests the scenario made earlier. If someone later adds an earlier step, these indices need a look. Nothing outside the tests should need to change, assuming the panels already behave this way. If one doesn't, the new assertion will show it.